The introducing-broker and affiliate data types in the CRM structures library are mostly empty or carry only a Key and CreatedBy. The commission plans, sharing plans, referrals, package commissions, the referral chart, affiliate reward rules and their filters therefore cannot hold names, rates, levels, referred clients, totals, date ranges or timestamps. The commission library being built now needs these types to pass real data between the database, the admin screens and the client portal. Each type needs the fields its operation actually reads or returns, so IB and affiliate commission can be set up, queried and paid.

Most of these IB and affiliate classes in StructCRMLib are bare shells today. IBNx_SHARING_PLAN, IBNx_REFERAL_GET, IBNx_ADM_SHARING_PLAN_GET, the AFL_ reward types, IBNx_REFERAL_ADM_GET_ALL, IBNx_SHARING_PLAN_GET and IB_REFERAL_CHART have no members at all. The "add" types such as IBNx_SHARING_PLAN_ADD and IB_PKG_COMM_ADD have only CreatedBy and Key. IB_PKG_COMM_GET has a PkgID and a Pkg name but no rate. None of them can say what the CommissionLib implementation must read or return. That library keeps referrals by referred profile, earnings per IB, and pays out through Evt_WLT_Trans, and the new tests call things like ADD_IBNx_COMMISSION_PLAN with a Name, Comm and oDefault.

I am giving each type the fields its operation needs, as public fields, to match every other class in this namespace. Switching to properties or adding constructors here would break that consistency for no gain. For commission plans, which is probably the type the tests build as IBNx_COMISSION_ADD_GET, that means a CommissionID, Name, Comm as a double, an ENABLE_DISABLE default flag and a TIMESTAMP_INFO. Sharing plans get a SharingID, a Level and a Comm per level. The admin plan types carry a Category and a lstLevel of IBNx_SHARING_PLAN, so one plan holds its per-level rates. A referral carries MasterID, ReferBy, CommissionID with its commission name, the client's names and email, a lstAccount of longs and a TtlComm. Paged results follow the existing Count-plus-list shape. AFL_REWARD_USER_GET_ALL lists AFL_REWARD_USER_TRG, which lives in StructNxLib and gets its own fields at the same time, so both libraries have to be rebuilt together.

Filters get dtFrom and dtTo as strings, not DateTime, the same as the other filters. That leaves parsing to the library. A date-only end such as "2024-03-31" must cover the whole day, and that belongs to the library's query, not to this type. IB_REFERAL_CHART is recursive through lstChild. That fits a downline tree, but a cycle in the referral data could make it unbounded. The library's MAX_DEPTH guards the walk, and the type has no guard of its own.

Monetary and lot values are doubles throughout, like the existing trade types. Mixed ID widths need care. IBNx_REFERAL_GET.MasterID is a long, while the library's internal referral row keeps MasterID as an int, so the library has to convert. Fields left unset on an "add" request, such as oDefault or Category, arrive as their defaults, and the library should treat those as meaningful values, not as missing.

Tests should go through CommissionLib instead of checking the types on their own. A commission plan added with a Name, Comm and oDefault should come back with the same values and a creation timestamp. A referral should come back with its MasterID, ReferBy and account list. The sharing plan levels should keep their order and rates. A chart of two levels should nest children under the right parent. Date filters should include the last day named and nothing after it.